The shared test base can only build one kind of saved game: a Lemonade Stand already run by an employee. Tests for utilities, starting and collecting from a business, employee productivity, and other businesses need a plain save. That save should have cash, the tutorial done, chosen businesses owned with no employee, and a last-played time of now. Tests that read the player log also need an easy way to capture it without hand-rolled plumbing.

Today the base class has `SavedGameWithRunStand`. It sets PlayerCash, PlayerGems to 10, None1, and InGameTime from `SecondsAgo(secondsAway)`, then gives the Lemonade Stand to employee "1" with a wage and goods. New business tests need an owned business with no employee. I'll pull the common part into `SavedGame(cash, params string[] businesses)`. It sets cash, gems, None1, InGameTime to `SecondsAgo(0)` and Tutorial to 12, then stores "None" under each business name. `SavedGameWithRunStand` calls it and still overwrites InGameTime with its own `secondsAway`, though it now also sets Tutorial to 12. It no longer has to list the shared keys itself. Setting Tutorial to 12 probably stops the tutorial from taking over the Home scene. That value still needs checking against the tutorial code.

The sign-in test swaps `Console.Error` for a `StringWriter` by hand and restores it in a finally block. I'll move that into a `Logged(params string[] commands)` helper. It redirects standard error, plays the commands, always restores the original writer, and returns what was written. Because each call returns only that call's output, the sign-in test has to change. It checks the first window's log, then starts the listener and checks a second `Logged` call for "Connected". It no longer keeps one cumulative log. Tests should pin the following: utility toggles and their expense text, starting with and without goods, collecting profit into cash, and an employee running the stand until goods run out.